The test helpers that fabricate game weapons and framework weapons build each object through a long run of separate property assignments. This is noisy and reads differently from the way weapons are built elsewhere in the project. Each weapon should be created in a single compact construction. The behaviour must not change: the same field values, and each index still equal to the list's count before the weapon is added.

Right now GameWeapon creates a WeaponSelectionHandler.SingleWeaponUI and sets Category, WeaponName, Rarity, On and WeaponIndex one line at a time, with the index taken from GameWeapons.Count, and then adds it. FrameworkWeapon does the same for WeaponInfo. It uses a chained assignment for Name and OriginalName, fixes Category to "Guns", and takes Index from WeaponRegistry.All.Count before the Add. The loader in Program is being moved to object initializers as well, so I want the helpers to match it. I'll use an initializer in each one and set Name and OriginalName separately.

The index is the subtle part. In GameWeapon I read the count into a local before the Add, so it is clear that the value comes from before insertion. In FrameworkWeapon the initializer is evaluated fully before the Add runs, so Index keeps the pre-add count there too. The chained assignment used to set OriginalName first and then Name. The initializer sets Name first. That only matters if one of those setters touches the other, which I should check in WeaponInfo. The existing tests that depend on these helpers should still pass unchanged, and they are enough to pin down that the behaviour is the same.